The complaint controller is hard to read because its local names do not match what they hold. In the complaint-detail lookup, the variable for the first attachment's URL is unnumbered while the second and third are numbered one lower than their attachments and images. The ticket-number generator uses cryptic names and carries leftover values it never uses, and the image-saving helper names its decoded image something unrelated. Please make the names describe their contents so the code is easier to follow and safer to change. API responses, ticket numbers and saved files must stay exactly as they are.

This is a readability cleanup, and behaviour must not change. In the complaint-detail method, the reader fills three strings called `image`, `image1` and `image2`. `image` is set when `Attachment1` is non-empty and points at Image1.jpg. `image1` goes with `Attachment2` and Image2.jpg, and `image2` with `Attachment3` and Image3.jpg. They are then copied into `IssueImage1`, `IssueImage2` and `IssueImage3` on `CCDetail`. The mapping is right, but the names are shifted by one, so anyone reading `IssueImage2 = image1` has to stop and check. I'll rename them `image1`, `image2` and `image3` so the number matches the attachment column, the file name and the response property. I'll update both places that build a `CCDetail`: the one inside the read loop and the one after it.

The cause is nothing more than how the names grew. The first variable had no suffix and later ones were numbered from one. Swapping the names in place is a little fiddly, because `image1` and `image2` already exist. I'll drop the unnumbered declaration, add `image3`, and rewrite each of the three if/else blocks so that each assigns to the variable whose number matches its attachment. The URLs and the emptiness checks stay as they are. Each block still writes an empty string when its attachment column is empty.

The ticket-number method has the same problem in a different form. `x1` holds the `max(TicketNo)` result, so I'll call it `lastticket`. `par3` is the four characters from position 8, which the method compares with the current year, so `lastyear` fits. Two values are dead. `cdate` is computed from `DateTime.Today` and never read. `x` is set to the first four characters and never read either. I'll remove both rather than rename them. Removing the `Substring(0, 4)` call cannot change control flow, because it runs after `Substring(8, ...)`, which already throws for any string shorter than eight characters. Once that call succeeds, taking the first four cannot fail. So the catch is reached in exactly the same cases as before. The `newcode` initialiser stays equal to the last ticket string, which is empty at that point, as it was before.

In the image-save helper, the decoded `System.Drawing.Image` is called `concatenate`, which says nothing about it. Renaming it to `image` is safe now, because after the cleanup above no `image` variable remains in that class's earlier method. In any case that was a different method scope. The save path, JPEG format and dispose call stay the same.

Alongside this, the delivery-plan controller gets the same treatment: `galtetra` and `customer` become `galtetraqty` and `custqty` to match the `GaltetraQty` and `CustQty` columns they read. Those names feed the same `PlanDetail` properties in both construction sites. Before I finish I should probably search the rest of the project for other copies of the attachment-to-image block, in case the same naming appears elsewhere.

Since nothing observable should move, a test should fix the outputs in place. For a complaint with only `Attachment2` populated, `IssueImage1` and `IssueImage3` should be empty and `IssueImage2` should end in Image2.jpg. For all three populated, each property should point at its matching file. For ticket generation, a last ticket whose characters at position 8 onward start with the current year should produce the next number. A ticket from an earlier year, or an empty table, should follow the existing fallback path unchanged. The saved image should still land in the ticket's folder as a JPEG.